The cash gift popup can credit a different amount from the one it shows. When it opens it displays one gift value, but collecting it calls for a fresh value, so the player may receive more or less than the popup promised. Collecting should add exactly the amount displayed, so the reward matches what the player sees.

Right now the popup's setup calls gameHandler.GiftBoxCash() to fill the cash label through PriceHandler.PriceConverter. The collect handler then calls GiftBoxCash() a second time and adds that result to currCash, and a comment there says as much. If GiftBoxCash depends on state that moves between the two calls, such as current earnings or a random roll, the two values differ. The fix is to call it once when the popup opens, keep the raw string in a private field, and use that field both for display and for the credit. I won't parse the displayed text back into a number, because the converter formats it for reading and that round trip could lose precision.

Edge case: collect is only reachable after setup has filled the field, since the popup must have been shown first. The misleading comment needs rewording. A test should open the popup, change the state GiftBoxCash reads, collect, and check that currCash grew by the displayed amount.